In Bloco M apuração, when the redução is larger than the credit of the first credit group, the excess is lost today instead of reducing the next groups. It should carry over group by group, so that the M100 totals across groups reflect the full redução.

In the loop over credit groups, the code computes credG per group. It then applies deducaoTotalRateada and exportacaoTotalRateada only when isFirstGroup is set, and passes zero for every later group. That is fine for the acréscimo. For the redução carried in exportacaoTotalRateada, though, the first block's líquido is kept from going negative. So any redução beyond what that block can absorb simply disappears. With a 16,50 group and a 6,50 group and a redução of 20,00, the second group should still be cut by 3,50.

I keep the acréscimo confined to the first group. For the redução, each group takes the smaller of what is left and credG plus that group's deducao, floored at zero and rounded to 2 places. The rest is subtracted from exportacaoTotalRateada, so the following groups receive only the remainder. Because that variable is now consumed as the loop runs, I still need to check whether anything after the loop reads it expecting the original total. The test should build two groups at 1,65 and 0,65 with a 20,00 redução. It should assert that the first M100 reduces 16,50 to 0,00, and that the second reduces 6,50 by 3,50, leaving 3,00.